Several meter configuration parameters have no link to the state keys used by the head-end system (HES). This includes the reactive power factor filtration time. Each parameter should declare which HES state key it corresponds to. That way its value can be matched to the HES-side state when settings are exchanged or compared.

Right now ReactivePowerFactorFiltrationTimeParameter carries only its library key, AT_REACTIVE_POWER_FACTOR_FILTRATION_TIME, and its caption localization key. It is an integer NumberEditorCommonParameter starting from 0 up to 255. None of that says what the parameter is called on the HES side, and those names don't follow the AT_ pattern: here it is THR_OVER_REACTIVE_POWER_FACTOR_TIME. A mapping therefore has to be stated per class. The cleanest way is the existing generic AtMeta<string> attribute with an "HES_STATE_KEY" entry, placed next to the other key attributes. The alternatives are a central lookup table or deriving the key from the library key, and neither works well because the names don't line up.

The same tagging goes onto the sibling classes as well. Examples are the reactive power factor threshold (THR_OVER_REACTIVE_POWER_FACTOR_VALUE), the differential current pair, the power quality thresholds and the transformation ratios. Whatever reads these attributes probably needs a look to confirm it handles the "HES_STATE_KEY" metadata. A test should check, through reflection, that this class reports exactly THR_OVER_REACTIVE_POWER_FACTOR_TIME.